On the manikin connection page, two things go wrong. If the user taps "Continue without manikin", or leaves the page, shortly after a manikin has been sighted, the automatic connect that follows a sighting still fires and connects anyway. If an automatic connect fails, either quietly or with an error, the page gets stuck: scanning may restart, but nothing connects again until the user leaves and comes back. The wanted outcome is that leaving or continuing without a manikin stops any pending automatic connect. A failed attempt should be reported to the user, and the next sighting should trigger a fresh automatic connect.

Today the first sighting on the connection page sets `_firstBabyHasBeenSpotted` and fires `WaitABitAndThenConnect()`. That method waits 2500 ms so nearby manikins can report, then picks the strongest RSSI from `_seenDevices` and connects. Nothing can interrupt the wait. `StopConnecting` unsubscribes from discovery and stops scanning, but the delayed task still runs afterwards. That is how a user who already chose "Continue without manikin" ends up connected to a manikin.

The failure path has a separate cause. When `ConnectToManikinAndMoveOn` fails without an exception, it calls `RetryConnecting`, which restarts scanning. But the flag stays set, so new sightings never start another automatic connect, and `_seenDevices` still holds the old candidates. When it throws, it only logs `connect_failed` and stops. The user is not told and no rescan happens. The doc comment says a failed attempt lets sightings through again, but the flag blocks them.

For cancellation I'll give each scheduled wait its own `CancellationTokenSource`, pass its token into `WaitABitAndThenConnect`, and cancel it in `StopConnecting`. After the delay the method checks `IsCancellationRequested` and returns. I'm not passing the token into `Task.Delay`, because that would throw `TaskCanceledException` into `SafeFireAndForget`. I'd rather the cancelled case be a quiet early return. The exact point the token is checked matters less than making sure nothing connects after stop. For recovery, `RetryConnecting` should clear `_seenDevices` and reset the flag before restarting the scan. The next sighting then starts a new delayed connect against a fresh candidate set, not against stale devices that may already have left. The catch block should also call `RetryConnecting`, so both failure kinds behave the same. The "tell the user" part probably already lives inside `RetryConnecting`; I need to confirm the "Could not connect to the manikin." prompt is shown from there.

Some edge cases. `RetryConnecting` returns early when `PageIsVisible` is false, so a failure after leaving does not reset anything, which is fine. Each sighting cycle replaces `_waitBeforeConnecting` with a new source, and the old one is simply dropped without disposal. That is acceptable for the short time it lives. Clearing `_seenDevices` relies on the discovery handler adding devices again after the rescan. The bag-non-empty assumption in the wait still holds, because the flag is only set from a sighting.

Tests should cover two things. In the team flow, the test waits briefly after the first sighting, then taps "Continue without manikin". After the 2500 ms window has passed, every simulated manikin must still be disconnected. In the skill flow, the test sends all manikins out of range before the delayed connect fires, answers the could-not-connect prompt, brings them back in range, and expects the app to reach the patient-case page. While touching the build, the fire-and-forget task calls in the session queue and debug pages also get `SafeFireAndForget`.